The MSIX migration's desktop-icon handling finds the desktop by expanding an environment-variable path. That misses desktops redirected by OneDrive or by policy. It also compares shortcuts against a hardcoded old Stenaura executable path rather than the configured Squirrel install location. Separately, the uninstaller process handle is never released. Shortcut patching should work on redirected desktops, honour the configured Squirrel location, and clean up the process.

The icon-patching method expands DesktopPath with Environment.ExpandEnvironmentVariables. When the user's desktop is redirected to OneDrive or a network share, that default resolves to the wrong folder, so no shortcuts are found. I want to ask the shell for the real location through Environment.GetFolderPath with SpecialFolder.DesktopDirectory. I only do that when DesktopPath still equals DEFAULT_DESKTOP_PATH. If someone has configured an explicit path, probably for tests or an unusual setup, it should keep being expanded as before rather than silently overridden. I also need to check that GetFolderPath can return an empty string and that the rest of the method copes with it.

The expected old shortcut target is a literal LOCALAPPDATA\Stenaura\Stenaura.exe. The uninstall step already knows the install through SquirrelPath and SquirrelExe, so building the target from those with Path.Combine keeps the two steps consistent. I should confirm SquirrelPath needs environment expansion. Finally, the Process from the uninstaller start is never disposed. A using declaration after the start check ties its lifetime to the method. Tests should pin down three things: the default path maps to the special folder, a custom path is still expanded, and our own shortcut is recognised from the configured Squirrel values.